Kompaun, Tax and ChangeLog records cannot go through XmlSerializer today: their nullable dates, and the ChangeLogType enum, are mapped in ways the serializer rejects. These records need to survive an XML round trip with dates, nulls and the log type intact.

Kompaun marks ExpireDate, a Nullable<DateTime>, with [XmlAttribute]. XmlSerializer cannot map a nullable value type to an attribute, so it probably fails as soon as a serializer for Kompaun is built, before any object is written. The class summary even promises that every property is an attribute. Tax has the same mistake on DueDate and LastPayDate. ChangeLog puts [XmlAnyAttribute] on an enum, and that attribute only fits an XmlAttribute array.

One option is to keep the attribute and add a string proxy property with a ShouldSerialize method. That adds surface to every record for little gain. Instead I map the nullable dates with [XmlElement(IsNullable = true)], so a null value writes a nil element and reads back as null. ExpireDate's comment and the class summary must then name it as the one exception. ChangeLogType becomes a plain [XmlAttribute]. A round-trip test should pin down that a set DueDate comes back equal, that a null LastPayDate stays null, that ExpireDate keeps its value, and that ChangeLogType.Critical comes back unchanged.